On the session-parameters page of the impact-analysis advice settings, editing parameters in the grid misbehaves under Mono. The grid is bound to a table, and on Mono that binding commits the blank new row as soon as the user merely enters it, which leaves empty parameters behind. Sorting the grid also loses track of which grid row belongs to which table row. The grid should keep exactly the rows the user types, survive sorting, and send every change to the current set straight away, including a newly added row, the same way the index page's grid already behaves.

Today the control builds a DataTable named "Parameters" with Name and Value columns and sets it as the grid's DataSource. Loading fills the table from CurrentSet.SessionParametersNew, and clearing a set empties the table. The page sends its parameters whenever a cell value changes, rows are removed, or the schema or connection changes, all guarded by FLoading. The existing comment says the grid's rows, not the table's, are what gets read. So the table only sits between the grid and the data, and on Mono it causes harm. Mono's DataGridView commits the new row to the table the moment the user enters it, and after sorting it no longer matches grid rows to their table rows correctly.

The index page already keeps its grid unbound, so I'll do the same here. I'll drop FTable, add the Name and Value columns straight to FGrid, and use FGrid.Rows.Clear and FGrid.Rows.Add(p.Name, p.Value) in LoadPageContent and in the clearing path where the current set matches aSetID. I could instead work around the binding by ignoring empty rows or re-syncing after a sort, but that only patches symptoms of a binding layer that does nothing useful here. Since the sending code probably walks FGrid.Rows already, it shouldn't need to change. I should still check that it skips the uncommitted new row (IsNewRow) and rows with empty cells.

Without a table there is no row-level commit, so a row appearing in the grid should count as a change. I'll hook RowsAdded, with the same FLoading guard, so rows filled in by the load don't echo back. One edge case: RowsAdded may also fire when the grid creates its placeholder new row, which would trigger an extra send. That's harmless as long as the send skips the new row. Clear inside FLoading fires RowsRemoved, but the guard holds it. I'll replace the old comment with one that explains why the grid is unbound.

A test should cover these points. Loading a set with parameters shows exactly those rows. Entering the blank row alone adds no parameter. Typing a value updates the set before the row is left. Sorting by Name and then editing changes the right parameter. Deleting a row removes it. Clearing the current set empties the grid without sending anything.